Creating a comment crashes with a null reference when no local instance matches the comment's CoId and CiId. The code already notes that the lookup may return null. Comment creation should complete and return the instance's CiId instead of throwing.

In the comment-creation path, GetInstanceBy is called with the CoId and CiId taken from the CreateComments parameters, falling back to -1 when the cast fails. The comment just above the lookup says the result may be null, yet the code goes straight to currentInstance.Comments.Add(comment). When no instance is found, that call throws before CreateOrUpdateLocalInstance runs and before instance.CiId is returned. The smallest fix is a null-conditional on the Add, so the comment is attached only when an instance exists. I prefer this to throwing a clearer error because the code already expects null here, and the caller still needs the CiId back.

CreateOrUpdateLocalInstance is still called with the possibly null currentInstance, so I need to check whether it accepts null or needs its own guard. A test should create a comment where no local instance matches (including the failed-cast case that yields -1 ids) and check that no exception is thrown and instance.CiId is returned. A second test should confirm the comment is still added when the instance exists.